The output-alarm handling for the Diris device has several faults. Reading the alarm configuration returns nothing at all when the module is absent. It also reports success when the first block fails but the second read works. Writing the configuration sends data to the extra module's registers even when those registers are not configured. Threshold values that scale to something like 2.9999 are stored one unit too low. Callers need a real error result in every failure case, writes that go only to configured registers, and thresholds that reach the device as entered.

The read path for output alarms has two blocks. If the first block's condition does not hold, there is no else, so `res` stays unset. The old comment says outright that the method returns null when the module is absent. The second block runs only when more than one input/output module is fitted and both XML values are non-zero. On success it unconditionally assigns a fresh `CmdResultOK`, so a -4 "Unable to read the data" from the first block is thrown away and the caller sees success for a partial read.

For the read, I'm giving the first block an else that returns a plain `CmdResult` with code -1, so the absent case yields an error instead of null. In the second block, I only rebuild the OK result if `res` is already a `CmdResultOK`. A first-block failure, including the new -1, then survives a successful second read. A second-block failure still replaces whatever was there with -4, so the caller always gets some failure when either half fails. I could collect both errors into one result, but a single code keeps the shape callers already handle.

On the write side, the second `protocolModBus.Write` to `m_Address2` fires whenever `AvailableOutputs > 1`. The read path also checks the Address2 and Length2 values, and the write should match that. I'm adding `m_Length2 > 0 && m_Address2 > 0` to the condition. When the extra module exists but its registers are not configured, the second write is skipped and the first write's result is what gets returned. I'm also correcting the comment there, because it claims the check is skipped.

For the threshold registers, `(UInt16)` on the product of the value and `GetMultiplier` truncates toward zero. Floating-point error can turn an intended integer into something just below it, which loses one unit. Wrapping the product in `Math.Round` before the cast fixes that. Note that `Math.Round` defaults to round-half-to-even, so an exact .5 goes to the even neighbour. The cast still wraps outside 0..65535, including negative results, so the range caveat stays in the comment. Hysteresis and SpecifiedTime are cast directly, and I'm leaving them alone because they are probably whole numbers already. That is worth a quick check.

Tests should cover four things. A read with the module absent returns code -1, not null. A first-block failure followed by a second-block success still reports the first failure. A write with `AvailableOutputs > 1` but `m_Length2` or `m_Address2` at zero issues only one Modbus write. A threshold whose scaled product lands just under an integer is encoded as that integer. A case at exactly .5 would pin down the rounding mode.